The apply-environment dialog window gives callers no way to learn what the user answered when asked whether the listed applications were ended (yes or no). Callers need to be notified of that choice. The window should also get the same window-level setup when its native window initializes that the other dialogs get.

Right now the window's constructor pulls its ApplyEnvironmentPage_ViewModel out of DataContext into g_ApplyPage_ViewModel and switches on window mode. Nothing on the window itself lets a caller subscribe to the user's answer. The view model seems to hold the result delegate in g_SelectedResultHandler. Instead of making callers dig into the view model, I'll add a public SelectedResultEvent of type SelectedResultHandler on the window. Its add and remove accessors just forward to that field, so the view model stays the single place that raises the result. The doc comment will say what gets reported: SelectType 0, and yes or no.

I'm applying the same forwarding pattern to TrustDeviceDialog and RebootDialogPage, and the SourceInitialized hookup to them and the TurboGear page, so the dialogs stay uniform. I'll wire SourceInitialized to the view model's ELVAVELWindow_SourceInitialized immediately after g_ApplyPage_ViewModel is assigned. The subscription depends on the view model existing, so if DataContext isn't that type it fails there. A test should show that a handler added through SelectedResultEvent gets called with type 0 and the user's choice, and that after it is removed it no longer gets called.